After a data reset while the background music is switched off, the title comes back silent. It also no longer shows the music as off, because the wiped save has the default setting. The music should play again after the reset so what is heard matches the settings screen.

DataReset calls Glider.Reset, gives back the default glider, saves, and then refreshes the parts of the title that were built from the old save: the diamonds, the glider, and the no-ads info. Music is not on that list. The fresh save probably has bgm turned on, so the settings show the music note. But if the player had muted before the reset, the Sound side stays silent. That is the mismatch.

I record Glider.save.bgm before calling Glider.Reset. After the reset, if the old value was false, I call Scene.Sound.PlayBgm. When the music was already on, calling PlayBgm again could restart the track, so I only call it when the setting actually changes. Toggling through the BgmButton handler would depend on UI state, so I call Sound directly. I extend the comment so it names music too. The title test should check for the "BgmLabel: ♪" label after a wipe.